The handheld service cannot report how much of an item is on hand in a given warehouse, because the dataset has no typed access to per-warehouse item stock. Clients need on-hand quantities for warehouse/item pairs, such as the source warehouses of transfer lines, so stock can be checked while picking.

Today the dataset offers typed tables such as the items table, with InventoryItemSBO read through B("InvntItem"), and the business partners table over OCRD. Nothing covers OITW, where SAP keeps stock per item and warehouse. So a query for warehouse/item pairs has no typed result to fill, and the converter cannot map rows to BinLocationStock. I follow the existing pattern: a BxDataTable subclass built from the table name and a column spec string, plus a row class whose properties go through S, D and Set. I mark ItemCode as s50! and WhsCode as s!, the way CardCode is marked in OCRD, since the two together identify a row. OnHand is a decimal.

Elsewhere this needs a query in the BO implementation that ORs parameterised warehouse/item pairs and returns an empty table when the list is empty. The converter maps warehouse, item and on-hand onto BinLocationStock. Tests should insert OITW rows and check that only the requested pairs come back with the right quantity, and that an empty request gives an empty table.